Each test class in the test project carries its own copy of the same UI helpers: reading private fields by reflection, hosting a panel the way the Manager does, and waiting for a modal form to appear and act on it. The copies have drifted apart. For example, one field reader returns null-ish failures instead of reporting the missing field. I want one shared set of helpers that all the test classes use, so fixes land once and the tests behave the same everywhere.

This Manager test class keeps its own private Campo, which walks the base types looking for a field with instance, public and non-public flags. If no type declares the field, f stays null and the GetValue call throws a NullReferenceException that names nothing. It also builds an inline WinForms Timer to catch the FormMessageBox in the manual test. That timer is stopped but never disposed. Other classes already have a stricter Campo that throws MissingFieldException, and a Cuando helper that disposes its timer. The Aerotri, Modelos and EditorD tests each have their own copies.

I am moving all of these into one static Ayudas class and importing it with a using static directive. This file then drops its own Campo and replaces the timer block with a one-line call to Cuando. Its call sites stay unchanged. Filas and the other local helpers stay here, because only this class uses them.

Not every copy is identical. The Modelos Cuando filters on the panel's ParentForm, so its callers have to move that Owner check into the predicate. The shared Campo also searches static fields, which widens the lookup slightly. The existing tests should still pass unchanged, including the assertion that the message starts with "No se encuentra el manual: AerotriManager.htm".